When saving on the PF investment profit page fails, the page does not report it reliably. A failed save can still show the success message, errors in some lower-level save steps do not reach the code that decides what to show, the member detail save has no error handling at all, and after an error the date boxes are left in year-month-day form instead of day-month-year. A failed save should show only the error message, never the success message, and the dates should always be shown as day-month-year.

The main save handler calls DML inside a try block and then sets divMessage and lblMessage to Global.update_msg. Only after that does it convert txt_DATE_FROM and txt_DATE_TO back with Global.YMDtoDMY, and that step sits inside the try. The code comment already says that if DML throws, the dates stay in year-month-day form, so the next postback probably sends the wrong format. I will move those two conversions into a finally block so they run whether or not DML throws.

Two lower-level methods catch their own exceptions, set diverrorMessage and lblerrorMessage, and return normally. Because they swallow the exception, the caller goes on as if the save worked and can show the update message as well as the error. I will add a bare throw; after they set the error label. This keeps the original stack trace, and the outer catch then shows the error through the same label with the same text. I need to check every caller of these two methods, because any caller without its own try/catch would now get an unhandled exception.

btn_save_dtl_Click loops over grd_members.Rows, saves each row, and sets the success label, all with no try/catch. I will wrap the loop so that on failure it hides divMessage and shows the error. I hide divMessage on purpose, because rows processed before the failure may already have made it visible. get_members() stays outside the try, so the grid is reloaded in both the success and failure cases.

Tests should make DML fail and check three things: the dates come back in day-month-year form, only the error panel is visible, and a failure in a later grid row leaves no success message.